Rewriting the first line of a TXT translation memory or glossary damages it in several ways. A TM's own name in the eighth field is always replaced with "Solnorix Classic TM". A glossary's name comes back as "!!Solnorix Glossary". A header that fits its room exactly still gets shortened. The rewrite is also skipped whenever the current line count happens to appear anywhere in the line, for example inside the date or the size. The header should keep the file's name as written, carry single prefixes, stay whole when it fits, and be refreshed whenever its L= count is stale.

The header update in MachineTranslation reads the first line into xs. If the room k is under 20 it leaves the line alone. Otherwise it strips the old % and ! prefixes with listReplaceChars so they are not doubled, rebuilds the fields in zh, and re-prefixes fields 0, 1, 3 and 5 with cS. For a TM it sets zh(7) to the fixed "Solnorix Classic TM" every time, so any name the user gave the memory is lost on the next write. For a glossary it sets zh(0) to cS plus "Solnorix Glossary", and the shared line then adds cS again. That doubled "!" is a plain bug.

To keep the name, I want the raw fields as they were read, before the prefixes are stripped. I split xs on cTab into a separate array at that point and take its element 7 when it exists and is not blank after trimming. If it is missing or blank, I fall back to "Solnorix Classic TM". zh(7) never gets cS added, so a name read as "%Something" is written back with its %, and one read without a prefix stays without one. That is what I want: the field goes back as it was read. I could instead have stripped and re-prefixed it like the other fields. But that would silently change files whose name field has no prefix. The glossary fix only needs zh(0) to hold the bare name, since the shared line adds the "!".

The fit logic computes the spare room y = k − sx.Length and starts shortening when y < 1. So a header exactly k long loses labels, zeros and even fields even though nothing needs to change. I trim sx with trimTU before measuring, so empty trailing fields do not count against the room. Then I shorten only when y < 0. Trimming also matters for the other side of this: the header loader currently appends eight tabs to the header when fnPtr(fileChannel, 5) is 0. That padding has to go there, or it would keep inflating headers. The shortening steps themselves stay as they are. One edge to watch: listReplaceSpecial removes "Solnorix:" and "Classic:". On a tight header that still cuts a default name down, and user names pass through the same replacement, which is acceptable once the header truly does not fit.

The rewrite condition searches xs for CStr of the L count, fnPtr(fileChannel, 7), and, unless there is more spare room than one EOL, rewrites only when it is absent. A count like 12 is easily found in a date, a time or the S= size, so a stale header is then never rewritten. Because the counters are written zero-padded to 10 digits, I can search for "L=" plus the padded count instead. That matches the field itself and nothing else. The catch is an older file written with an unpadded count, such as "L=12". It will no longer match and so gets rewritten once. That is harmless and brings it to the current form.

makeTXTheader builds new TM headers, and I want them to match what the update now preserves. Its name field should carry the "%" prefix like the other TM fields, and its doc comment should say so. The existing FormatsTests assertion on the split header has to expect "%Solnorix Classic TM" as the last field.

Tests for the update itself should pin down several things. A TM header with a custom name in field 7 keeps that name, prefix included, after a rewrite. A missing or blank name falls back to the default. A glossary header begins with exactly one "!". A header whose trimmed length equals k is written unshortened. A header whose date or size contains the current line count is still rewritten when its L= field is stale.